The creature and radar code is full of misspelled identifiers: `isCrearureOnStage`, `IsCrearureOnStage`, `GenegalAngle` and `AbsoluteNornalize` in the Hunt2d creature environment. Related scripts have `viewr`, `isTochable`, `soundEfect` and `RadarSoundEfect`. These names make the code harder to read and to search, and they spread to every caller. I want them spelled correctly everywhere they appear, including in other classes that use the public members. Gameplay behaviour must not change at all.

Right now the Hunt2d creature environment keeps its on-stage state in `isCrearureOnStage` and exposes it through `IsCrearureOnStage`. It exposes the creature's angle relative to the gyro through `GenegalAngle`, which calls the private helper `AbsoluteNornalize(creatureAngle, gyro.Angle)`. Update reads `GenegalAngle` both when the off-stage timer runs out and while the creature is on stage, and it sets `isCrearureOnStage` to true once the radar point is shown. The ball handling in another Hunt2d class reads both public members to decide whether a throw hits. That check requires the creature to be on stage and the angle difference to be under 0.035 of a turn, or above 1 minus 0.035. Nothing is broken here. The misspellings are simply copied into every caller.

I am doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the typos would survive. `IsCrearureOnStage` and `GenegalAngle` are public, so every reference has to change together: here, in the ball-throwing code, and in any other file that reads them. I should search the whole project for leftovers. The Hunt namespace has the same `isCrearureOnStage` field in its own creature manager, and I'll fix it there too. I'll also fix the private `viewr` and `isTochable` fields and the `soundEfect` flag. `RadarSoundEfect` is public, so it probably needs a check for callers or scene-wired events that bind to it by name.

One edge case is the setter `AllowTouch(bool isTouchable)`. Once the field is renamed, its parameter shadows the field, so the assignment must keep the `this.` prefix. A compile of the project is the main check. If there is any test, it should confirm the catch condition still uses the same on-stage flag and angle values.